In SpaceBase, GetModulesForProduction and GetModulesForConsumption take a parameter called `mname`, and ConsumptionRequest stores the same value in a public field also called `mname`. The value is always a resource name such as "Food", "Water" or "Fuel". Inside methods that count modules, `mname` reads like "module name", which sends readers the wrong way. We want the parameter and the request field to say plainly that they hold a resource name. Every caller and modifier must keep working, and no production or consumption numbers may change.

Both SpaceBase methods take a string and compare it against a fixed set of resource names: Food, ConstructionGoods, Water, Electronics, Metals, LuxuryGoods, Fuel, Medicaments and IllegalGoods. Each match counts some SpaceBaseModuleType entries in Modules. Production then adds one to the count. Both methods then loop over the modifiers, pass the same string in a new ConsumptionRequest, and add up the Production or Consumption values from the ConsumptionReturn results. The string is only ever a resource identifier. It is never a module or a module type.

The trouble is the name. `mname` inside GetModulesForProduction, next to lines that count module types, reads naturally as "module name". A reader could easily think the caller passes something like "FoPlant". The same short lowercase name also serves as a public field on ConsumptionRequest, and ResourceModifier reads it when it matches its rules. So the confusion reaches beyond this one file.

I plan a plain rename. The two SpaceBase parameters become `resource`. The ConsumptionRequest field becomes `ResourceName`, and its constructor argument becomes `resourceName`, so the constructor can assign without `this.`. The repeated string comparisons suggest a bigger change, such as an enum of resource kinds or a switch. I am holding back from that. ResourceModifier matches rules by string with Contains and Split(':'), so typing the resource would change how modifiers are written and read. That deserves its own piece of work. It should not ride along with a naming cleanup that must leave behaviour exactly as it is.

Renaming a method parameter does not affect positional callers. It does break any caller that uses a named argument like `mname:`, so I will search for that. The field rename is the riskier part. Every reader of `.mname` on a ConsumptionRequest has to be updated. ResourceModifier is one of them. Other Modifier subclasses or request handlers probably read it too, and I need to find them all before this compiles. I should also check whether ConsumptionRequest is ever serialized or looked up by field name through reflection. It looks like a short-lived request object, so probably not, but a silent mismatch there would not show up at compile time.

Beyond the two SpaceBase parameters, ConsumptionRequest's field and constructor and the line in ResourceModifier, nothing else needs to change. The module counts are untouched. The increment in GetModulesForProduction and its comment about the exponent stay the same. The comment in GetModulesForConsumption about assigning versus adding is unaffected. The way modifier returns are summed is unchanged. Only identifiers move. Comparison strings, module types and arithmetic all stay exactly as they are.

A test should confirm that nothing moved. For a base with a known mix of modules, GetModulesForProduction and GetModulesForConsumption should return the same values as before for each of the nine resource names. A ResourceModifier with a rule for one resource should still add its contribution when that resource is asked for, which shows the name reaches it through the request. It should add nothing for a resource its rules do not mention. A direct check that a new ConsumptionRequest built with a given string exposes that string through the field covers the constructor.